Several range tests repeat the same setup: build the cabin scene, send the weapon-choice message to the manager, then advance time before clicking through the panel menu. The copies have drifted. Some advance a single frame and others run a tenth of a second, so whether the menu has really opened after the choice depends on which test you read. I want one shared way to reach "weapon chosen, menu open" that every test and the round setup use, with the same amount of time advanced everywhere. That keeps the tests consistent and makes later changes to the selection flow a one-place edit.

Today `Round` builds the cabin, sends `SelectM4` (or the given choice) to `scene.manager` with `RequireReceiver`, and advances exactly one `Engine.Frame(GameScene.FrameTime)` before clicking Shoot and Day. `RoundCountsDownThenRunsTheClockAndRaisesTargets` inlines the same steps but advances with `GameScene.Run(0.1f)`, and it then asserts the panel texture is `MenuPanel`. `CancelInTheLightingChooserOpensTheMenu` and `PauseMenuHoldsTimeUntilAChoiceAndInterruptsTheCountdown` inline the single-frame version. So the "menu is open" state is reached in two different ways. Only the 0.1-second path is actually asserted, and the single-frame path probably works only because the menu happens to open within one frame.

I'll pull the cabin-plus-choice-plus-settle steps into a helper next to `Cabin`, with the same default choice parameter as `Round`. I'll have `Round` build on that helper. For the settle step I'll use `GameScene.Run(0.1f)`, because that is the variant a test already checks against `MenuPanel`. Keeping the single frame would leave the one asserted path depending on timing that nobody checks. This slightly changes how much time passes before Shoot in `Round` and in the two single-frame tests. The lighting-chooser and pause flows begin only after clicks, so the extra time before Shoot probably doesn't affect them, but I'll check that nothing in those tests depends on elapsed time measured from the choice.

Other test files may build a round or a chosen weapon inline, and those still need a look so they can use the helper, which is why it stays `internal static` like `Round`. No new assertions are needed. The existing `MenuPanel` assertion right after the choice already pins down that the shared setup leaves the menu open, and the remaining tests confirm that Shoot, Cancel and the pause menu still behave as before.